Limit calculation goes wrong in two situations. When a worker's grade changes and only one earlier limit row exists, that row is not cut back before the change, so the two periods overlap. Separately, a worker whose grade code is empty in the history makes the calculation crash. Both cases should produce correct limits instead of overlaps or exceptions.

In the grade-change branch, the earlier non-officer row is trimmed to end the day before the change, or at its own employment end, only when `limits2.Count > 1`. When `limits2` holds exactly one row, which is probably the common case of a single earlier grade, the lookup of `limitPracWithPreviousGrade` by `aktualny.Id` never runs and the old row keeps its original end. The condition should be `> 0`. `FirstOrDefault` and the null check that follows already cover the case where no row matches, so the lower threshold adds no new failure path. A test should cover a worker with one prior row and a mid-year grade change, and check that the prior row ends the day before the change.

The grade checks compare `ToString()` results against null, but that almost certainly never catches anything. An empty code passes the check and `int.Parse` throws. I am switching the three places, the opening `last` check and the two loops over `gradeHistory` for the above-range and officer ranges, to `string.IsNullOrEmpty` so empty codes are skipped. The comment becomes a statement of that intent. Tests should check that an empty code at `okres.From` and at later dates no longer throws and does not count toward either range.